The fiesta tutorial tests stamp the last fiesta with their own hard-coded four-hour wait instead of reading the wait that the fiesta button's timer actually uses. If that unlock interval is changed, these tests break or quietly test the wrong thing. One test also copies the menu-start boilerplate instead of sharing it. The tests should take the countdown length from the timer itself, set "seconds left" in one place, and open the menu the same way every time. Test behaviour and assertions must stay as they are.

Right now the FiestaTimer helper does four things. It clears RatFiestaTimerTextUpdate.timesUp, writes the "fiest" pref as getSecondsFromBoot() - 4 * 3600 + left, starts the game, and then returns the fiesta button's Text. The other test does the same by hand and writes the same 4 * 3600 expression twice. So the four-hour wait is copied into the tests, while the real value is unlockSeconds on the RatFiestaTimerTextUpdate component on the fiesta button. The tests should read that value from the component, so the "left" they set is exact whatever the interval is.

Reading unlockSeconds requires the button to exist, so the game has to be started first. That is why I'm splitting the helper. FiestaTimer() resets the flag, starts the game and returns the Text. A static FiestaIn(left) looks up the component and writes the stamp. This affects the first test. Its stamp used to be written before StartGame, and now it is written after. I need to confirm that the button text only reads "fiest" when a frame is stepped, not once at startup. The asserts run after FrameLoop.Step, so "1m 59s" should still come out. The second test sets a stamp ahead of the boot clock before startup, on purpose, so it keeps its direct SetInt(5000). It then uses FiestaTimer() and checks that the pref was reset to 0, then calls FiestaIn(3726) and FiestaIn(27).

These tests should keep pinning down the same things. The formats stay "1m 59s", "1h 2m " with its trailing space, and "26s". A future stamp still resets "fiest" to 0. The only change is that they no longer depend on a duplicated constant. The same clean-up is happening in MetaWorld, which gains OnDevice and Restart for the restart tests in the factory and rat-maker tests. It is separate from this one, but it has the same aim of removing copied setup.